Toggling the audio engine on or off can leave the app stuck. If starting the engine, routing the output or input device, reading parameters, starting meter polling, or stopping the engine fails, the controls stay disabled for good. The exception also goes nowhere useful, because it escapes an async void handler. The user then has to restart the app to recover. After a failed start or stop, the UI should always become usable again, and the failure should be logged so it can be diagnosed. The rest of the start and stop behaviour should stay as it is.

OnIsEngineStartedChanged is an async partial void handler that runs when IsEngineStarted flips. It first sets IsEnableAll to false. On true it awaits StartAsync, then applies the output device, turning off mic-only mode first, and the input device if their names are non-empty. After that it reads all parameters and starts meter polling. On false it awaits StopAsync. Only after all of that does it set IsEnableAll back to true. Any one of those awaits can throw: a missing device name, the engine not responding, polling failing. When that happens the last line never runs, so everything bound to IsEnableAll stays disabled. Because the method is async void, the exception goes to the synchronization context. It probably either crashes the app or is swallowed without a trace, depending on how the app handles unobserved exceptions.

I'll wrap the whole start/stop body in try/catch/finally. The catch logs through Serilog's static Log.Error, with the exception and a message naming the method via nameof. The finally restores IsEnableAll to true. An alternative would be to guard each await separately so one failing step doesn't block the next. But the steps are ordered on purpose: devices must be applied before parameters are read, and polling starts last. Running later steps after an earlier one failed would leave the engine half-configured. Catching once around the whole sequence keeps that ordering and stops at the first failure. I'm also not rethrowing, since rethrowing from async void would bring back the same unhandled-exception problem.

There is one edge case I'm leaving alone. If StartAsync fails, IsEngineStarted still reads true even though the engine may not be running. Resetting it from inside its own change handler would re-enter the handler, so that needs separate thought. The ordering and the empty-name checks stay as they are. I need to add the Serilog using. I should also check that a Serilog logger is configured at app startup; otherwise Log.Error writes to the silent default logger.

A test should mock the audio engine manager so StartAsync, one of the device setters, GetAllParameters, or StopAsync throws. After toggling IsEngineStarted, it should check that IsEnableAll ends up true and that no exception escapes. A second test should confirm that when SetOutputDeviceNameAsync throws, neither GetAllParameters nor StartMeterPolling is called.